Code across the application fetches user-facing strings through the localizer's old `Localize` entry point. Call sites are inconsistent: some call it unqualified, and some, in developer tools, spell out the full `WelreLio.Common.Localizer` path. The goal is for every place that resolves translated text to use the localizer's text-lookup method, `Localizer.GetText`, in one consistent way. That covers command descriptions, startup dialogs, calendar dialogs and developer tools. Behaviour must not change: each string should still resolve with the same key, index or arguments, and flag as before, so users see identical text.

In this command class there are two methods that return text, and each branches on `BrainApp.ActiveTextEditor.Selection.HasText`. Both branches return `Localizer.Localize(...)` on an unscrambled key with an index and `false`. The first method passes index 0 and the second passes index 1. I can't read the keys, and I won't try to. They are passed through as they are. The only thing out of line here is the name of the localizer call, which is the old entry point the project is moving away from.

The fix is a mechanical rename to `Localizer.GetText` that keeps the same three arguments: the unscrambled key, the same integer (0 or 1), and `false`. I'm not adding a local wrapper or a compatibility shim in this class. That would leave two ways to localize in the codebase, which is the inconsistency the task is trying to remove. I'm also not reordering or simplifying the branches, because the selection check and the choice of index decide which text the user sees, and those must stay exactly as they are.

Other call sites have to move at the same time. The startup depot-path checks use an overload that takes a string array of format arguments, so `GetText` probably needs that overload as well as the `(key, int, bool)` form. In the developer tools the fully qualified `WelreLio.Common.Localizer.Localize` becomes a plain `Localizer.GetText`, which means that file must resolve `Localizer` through a using directive or its namespace. That still needs a look so it doesn't bind to some other `Localizer` type. The calendar dialogs compare the answer a user picked against the string returned for the keep or cancel button. Because both sides go through the same call, that comparison still holds as long as `GetText` returns exactly what `Localize` returned. I also need to check whether the old method is kept, marked obsolete, or removed, so nothing still calls it.

A test should pin down that, for a given key, index and flag, `GetText` returns the same string `Localize` did. It should cover both the selected and unselected editor paths here, with indices 0 and 1. It should also check the format-argument overload used for the path-length message, and confirm that a dialog's returned choice still equals the localized button label.